Response logs keep the rows of every test result in one shared CSV file per subtest. Score verification from a log, however, reads every row in the file as if it belonged to the result being checked. When a second result is logged to the same file, its verification picks up the first result's answers and fails, or passes wrongly. Verification should consider only the rows of the result it is given, so that several results can share a log file.

Right now VerifySubtestScoreFromRespLogs reads every record with GetRecords<T>() and orders them by QNum before trimming repeated answers. Nothing ties a row to the result passed in, even though each row carries TestResultId. The tests hide this. Verify deletes the CsvRespFolder before each write, so the file only ever holds one result's rows, and it checks that the file has exactly logs.Count + 1 lines. So I'll filter on rl.TestResultId == rslt.Id before the OrderBy. That keeps the per-question trimming for PA, FR and LDFR unchanged, but it now runs only over this result's rows. Deleting the file between results would fix the tests, not real use.

The tests have to reproduce the shared-file situation. I'll move the folder cleanup into the test class constructor, so it runs once per test and not once per Verify. In SubtestLogIsVerifiedAgainstItsResult I'll write and verify a first, throwaway result before the real one, so the second verification sees rows from both. Because the line count now grows across results, the exact-count assertion goes. In its place I'll assert that only one line starts with "Id,", which still proves the header is written once when WriteLogHeader is called twice. The thing to pin down is that both verifications return an empty string when two results share the file.